The contract interop enumerations export sends its amortisation-mode labels from a contract-specific enum. Callers expect the labels of the fixed-asset amortisation mode that the accounting engine uses. The export should return those labels so the values line up across the engine.

The method that builds EnumeresContratInteropEntity fills each property with ObtenirLibelleEnumere over a contract enum. For ModeAmortissement it currently uses EnumModeAmortContrat. The amortisation mode really belongs to the accounting engine's fixed-asset domain, Lanlavik.Compta.MoteurComptable.Immobilisation.EnumModeAmortImmo. Labels taken from the contract enum can drift from what the engine accepts. I will point that one property at EnumModeAmortImmo. Periodicite, Provenance and StatutEcheance stay on their contract enums.

I am writing the fully qualified name rather than adding a using. This file already has similarly named types, and the full name keeps it clear. I could map the contract enum onto the engine enum, but that adds a translation step that has to be kept in sync. Whoever reads the serialized ModeAmortissement probably needs a look to confirm it copes with the engine's members and their order. A test should serialize the entity and check that ModeAmortissement lists exactly the labels of EnumModeAmortImmo.